The logging, attendance-log and attendance-month data-access classes are being renamed to a DAL suffix across the library. DepartmentShiftManagement still builds them under their old names, so it stops compiling. It has to use the new names and behave as it does now.

DepartmentShiftManagement creates a LoggingManagement instance as a field. In AssignDepartmentShift it creates an AttendanceLogManagement and calls UpdateAttendanceEntryDateRange. It passes an empty employee id and the Shiftdate value from the hashtable as both the start and the end of the range. The sibling managers (EmployeeShift, Holiday, HolidayGroup, ShiftGroup, Shift, EmployeeSpecialEntry) are moving to LoggingDAL and AttendanceLogDAL. Once those types lose their old names, this file breaks the build unless it follows.

I only change the type names on the two declarations. The field name objLoggingManagement and the local objAttendanceLogManagement stay as they are. Renaming them would touch every use in the method for no benefit and would break with what the other managers do. The call and its arguments stay the same, so the only risk is a method missing on the renamed class. That needs a look. A build is the real check. A test could confirm that AssignDepartmentShift still updates attendance entries for the single Shiftdate before it writes the shift.